The ventilation control no longer builds. The enums it uses for the ventilation service and for fan operation now have descriptive member names, and the other forms and the calculation code already use them. This control still refers to the old short or unclear names, such as HP, CO, DEHU, Entrambi_i_ventilatori and Solo_il_ventilatore_di_est0. It needs to work with the current enum names and behave exactly as before: the same validation messages per service, the same fan-mode list in the combo, the same panel visibility. This keeps the project compiling and makes the mode logic readable.

This control checks the supply air temperature per service in its validation routine. It builds the fan-operation combo and toggles several panels from the selected mode. Every one of these branches compares against members of clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione and clLocale_Ventilazione_PortataMeccanica.E_FunzionamentoVentilatori, using names like HP, CO, DEHU, Entrambi_i_ventilatori, Solo_il_ventilatore_di_est, Solo_il_ventilatore_di_imm and Solo_il_ventilatore_di_est0. The portata form and the CENED20 code already use Riscaldamento, Raffrescamento and Ventilazione for the service. So the enums now carry descriptive names, and this file probably fails to compile until it follows suit.

For the service enum the mapping is direct. HP is heating and becomes Riscaldamento. CO is cooling and becomes Raffrescamento. DEHU is dehumidification and becomes Deumidificazione. The resource strings tied to each case confirm this: the heating branch uses the winter temperature text and compares against the heating indoor temperature, and the cooling branch checks against ZR.TempIntRaffrescamento. The dehumidification case stays empty, and only heating and cooling get the emptiness check, as the existing comment says. The free-cooling handler shows the night-flow panel only for cooling or simplified mode, and it takes the same cooling rename.

The fan-operation enum needs more care, because the old names did not say what the modes do. I read each mode's meaning from what the visibility code does with it. Entrambi_i_ventilatori turns on both flow panels and the efficiency panel, so it is the double-flow mode with recovery: Ventilatori_immissione_estrazione_doppio_con_recupero. Solo_il_ventilatore_di_est also enables both flow panels and leaves boolSempliceFlusso False, but does not request efficiency. Despite its old name it is double flow without recovery: Ventilatori_immissione_estrazione_doppio_senza_recupero. Solo_il_ventilatore_di_imm shows only the supply panel, so it becomes Solo_ventilatore_immissione. Solo_il_ventilatore_di_est0 shows only the extraction panel, so it becomes Solo_ventilatore_estrazione. Matching by behaviour rather than by the old label is the point here. A rename that trusted "est" would swap two modes silently.

I will only swap the identifiers and keep the branching as it is. The enum values already drive the UI through Stringa_FunzionamentoVentilatori and Enum_FunzionamentoVentilatori. The combo is built from the enum, so no literal strings or indexes change. The order of items added to the combo stays the same. The two double-flow modes are listed only when bCond is false, supply-only is always listed, and extraction-only is added in every case except the mixed air-water case. Everything else in the control should still be checked for any remaining old name.

One thing needs a look outside this file. The underlying integer values of the renamed members must be the ones the old members had, because saved projects probably store the numeric value. Also, Enum_FunzionamentoVentilatori must still round-trip the display text produced by Stringa_FunzionamentoVentilatori, or the visibility Select falls through and hides everything. Other callers of these enums in forms I am not touching need the same update for the solution to build.

A test should pin the behaviour down, not just the build. For each fan mode it should check which of Panel_qve_ext_6, the supply panel and the efficiency panel end up visible, with boolDiretta both on and off. It should check the combo contents for each tipologia index and for bCond true and false. Validation should ask for a temperature only for heating and cooling, and should reject a heating value above the zone heating temperature and a cooling value below TempIntRaffrescamento. The night-flow panel should appear only with free cooling checked and either cooling active or simplified mode.